If the player presses Return to open the text chat while holding W to walk, the character seems to keep moving while the chat input is open. Opening the chat should stop the player in place, with no forward movement until the chat is closed.

In the chat tests, the test that opens chat while walking holds W, opens chat with Return, and then releases W. It probably gets a move value that is still set, or the player keeps drifting, because the movement state held when the chat takes focus is not cleared. Releasing W while the chat has focus may never reach the movement code, so MoveY can stay at its last value. The exact cause in the input path still needs a look. The clean fix is to zero the movement axes when the chat input becomes active, not just to ignore new key events, since ignoring events would leave the stale value in place.

The test should pin down three things one second after opening the chat: the chat input is still active, InputManager.Instance.MoveY is 0, and FPSPlayer's position exactly equals where it was right after the chat opened. Comparing positions exactly catches any leftover momentum, not just the input value.